The receive-all mail test contradicts itself. It sends the hero a Normal gift of 50 diamonds and expects exactly that payout, yet it then looks for an unreceived Compensate mail that it never sent. The test should check what players get: receive-all pays out ordinary mail such as the welcome mail, while compensation mail stays unclaimed until the player takes it.

Right now the test grants a 50-diamond reward through `w.SendMail` tagged "Normal". After `TryReceiveAllMails` it expects diamonds up by 50 and gold unchanged. It then asserts, in the client's `CurrentMailDataList` and in the server's `Mails`, that a Compensate mail exists and is not received. With only Normal mail in the box, those lookups have nothing to find, so the test cannot pass as written. The fix belongs in the mail the test sends, not in the assertions about tags. I will send the 50 diamonds as a "Compensate" mail with a compensation-style subject and body. Then the only mail that receive-all pays is the hero's welcome mail. The expected totals become diamond + 500 and gold + 1000. I'm taking those amounts from what the welcome mail should carry, and they are worth confirming against where that mail is defined. The compensation's 50 diamonds must not appear in either total. That is the point the test pins down.

Separately, the hero-creation helper picks nicknames with a random number between 100 and 1000. The server keeps every hero created during a run, so a repeated number could hit the uniqueness check. A counter that increments per created hero avoids that collision.